Reading a packet from a receive buffer that is larger than the message, even when the actual message size is passed, does not work reliably. Also, setting a value of an unsupported type such as uint is silently ignored. Both should behave predictably: only the received bytes are parsed, and unsupported types are rejected.

In DeserializeOpen, the size argument only matters when it is negative, where it becomes data.Length. A positive size smaller than the buffer is otherwise ignored, so the whole array, trailing bytes included, is treated as the message. I plan to slice data down to size up front rather than pass size into every read, which would touch far more code. When reading arrays, ReadPValue can return a null key for entries written without a name. Passing that straight to a.Add is probably a problem, so I map it to an empty string.

In SetObject, an unsupported type only throws ArgumentException from the inner switch's default. When the outer condition is false, the call does nothing and the value is lost, so that branch needs the same exception. The tests should do three things: deserialize from a buffer 100 bytes longer than the message with data.Length as the size, set a plain null instead of new PValue(), and assert that SetObject("unsigned", 1u) throws ArgumentException.